When the tooltip is closed by clicking outside it, a parent that binds to its visibility keeps thinking it is still open, which leaves the two out of sync. Outside clicks should also be judged against the whole tooltip container rather than just the tip.

Right now `OutsideTipSelected`, which JS calls through the DotNetObjectReference, sets `IsVisible = false` and calls `StateHasChanged`, but it never raises `IsVisibleChanged`. Its own comment admits that a bound parent value keeps its old state. So with two-way binding the parent still holds true. Setting it to true again is then probably not seen as a change, and the tooltip can't be reopened in the normal way. The fix is to invoke `IsVisibleChanged` with the new value right after setting it. The method is a synchronous void JSInvokable, so I discard the task instead of making the whole method async. Making it async would also work, but `IsVisibleChanged.InvokeAsync` on an unbound callback should just complete, so dropping the task is acceptable. I also update the comment.

The listener registration passes `Tip` to `addListenerClosablesWindowListener`. I'm switching that to `TipContainer` so the parent/child check the JS does covers the whole wrapper. I should check that `TipContainer` is an element reference that JS can resolve. A test should render the tooltip with a bound visibility value, invoke `OutsideTipSelected`, and assert that the parent's value becomes false and that the tooltip can then be shown again.